The NAS client's JSON parsing code uses throwaway local names like `array`, `property`, `property2` and `value2`. In `ReadDevice` the volume list is called `array` while the disk list next to it is called `disks`. The error-message reader calls its two fields `property` and `property2`. These names say nothing about what they hold, so readers have to trace each one back to its `TryGetProperty` call. I want every local named after what it holds, matching the tidier names being adopted in the other API clients. Parsing behaviour, fallbacks and results must stay exactly the same.

Discovery parsing in this client reads the "devices" array into a local called `array`, using an out variable called `property`. An empty array stands in when the field is missing or is not an array. `array.Length` is the fallback for "found", and `array` is then passed into `NasDiscoveryResult`. `ReadDevice` repeats the pattern: volumes go into `array` via `property`, and disks go into `disks` via `property2`. The three number readers, `TryGetInt`, `TryGetLong` and `TryGetDouble`, each write their parsed value into `value2` and reuse it for the string-parse branch. The error-detail extractor checks "detail" and then "error" through `property` and `property2`. None of these names tells the reader anything. `array` is especially bad in `ReadDevice`, where it sits next to a well-named `disks` and gets passed positionally into the long `NasDevice` constructor call. There it is easy to misread which argument is which.

The fix is renaming only. In discovery I use `devices` and `devicesElement`. In `ReadDevice` I use `volumes` and `volumesElement`, plus `disksElement` for the disk property. The number readers get `parsed`. The error extractor gets `detail` and `error`, named after the JSON fields they come from. I could have added a shared helper for the "property exists and is an array" check, which the code clearly repeats. That would change structure, though, and the goal here is readability without touching behaviour. The naming convention being applied in the other clients is also a straight rename (`streamServed`, `responseBody`, `httpRequest`), so I keep to the same scope.

Scoping needs a check. In `ReadDevice`, the `volumes` local must not clash with anything. The query range variable is `volume`, singular, so that is fine. The local `error` in the detail extractor is a new name in that method. It sits inside a try block whose catch handles `JsonException` without naming a variable, so there is no shadowing. The out variable `parsed` is declared with `var` on the first line of each number reader and reused on the second. That mirrors how `value2` works today, so definite assignment still holds. `detail` and `error` are each declared in their own `if` condition but live in the enclosing scope, so they must stay distinct. They are.

Nothing about behaviour moves. A missing "devices" field still yields an empty array, and site_id still falls back to the requested id. A missing "volumes" field still yields an empty array, while a missing "disks" field still yields null. Numeric strings are still accepted, and the double parser still uses invariant culture with `NumberStyles.Float`. The existing comments describing these rules stay as written. The comment in the error extractor about a non-object root throwing an uncaught exception describes the current behaviour, and that behaviour is unchanged too.

No other file depends on these locals because they are private to their methods. The compiler is the main guard: any missed rename fails to build. I only need to make sure every use, including the `devices.Length` fallback and the positional `volumes` argument to `NasDevice`, points at the new name.

Existing tests should pass unchanged. The tests worth pinning down are the defaults: discovery without "devices" gives an empty list and a found count of zero. A device without "volumes" gives an empty volume list and a device without "disks" gives null disks. A numeric string parses for int, long and double. The error body prefers "detail" over "error", and the fallback is used when both are absent.